Replies from the service are already typed as string arrays, yet the import, save and load paths still cast individual elements to string before comparing them to "Success". These casts add noise and hide the real type. Drop them without changing any behaviour.

Across the import-security-users path and the UDP broadcast configuration save and load paths, returnedStringArray is checked for null. Then element 0 is cast to string and compared with "Success". On success the import path makes element 1 ReturnedString, and otherwise element 1 becomes ErrorString. The cast on element 0 is probably a leftover from when the reply was an object array. If returnedStringArray really is typed as string[], the cast does nothing, and only the comparison itself matters. The neighbouring files have the same pattern on ResultArray and aRetValue, and byte[] casts on the results of SecureFENREVELProtobuf and ConfigPack/ConfigUnPack. Those are cleaned up together so the code reads the same way throughout.

I remove only the casts and keep the null checks and branch order exactly as they are. One point needs care. If a declaration were object[], dropping the cast would turn == into a reference comparison and silently break the check. So I still need to confirm each array's declared type before I edit.

A test should pin down behaviour with three replies: {"Success", payload} gives ReturnedString, {"Fail", msg} gives ErrorString, and a null reply gives the fixed error text.